In WidgetPromo, the helpers that build coin and credit labels hold the localized currency name in a local called `arg`. That name says nothing about what the value is. Give the local a descriptive name so the label code reads clearly, with the output left exactly as it is.

GetLocaleCoin and GetLocaleCredit each do the same thing. They fetch a localized string from Locales using a key built from the game name plus ".coins" or ".credits". They store it in `arg` and then format the label as the value, a space, and that string. Last, they set a fixed sprite name. The string is the currency's display name, but `arg` reads like a leftover format-argument placeholder. That hides its meaning in both methods.

I'll rename the local to `currencyName` in both helpers and change nothing else. The lookup keys, label format and sprite names all stay the same. Pulling the two near-identical bodies into one shared helper is an option the duplication suggests, but it would change structure, not just clarity, so I'm keeping this a pure rename. The variable is local, so no callers are affected. Any existing test on the label text, "{value} {localized name}", should still pass unchanged.